CheckUpgradeCommand has to cast each building's currentCheckStatus to int before it can compare it with 0 (not yet flagged) and 1 (flagged). The status should compare directly against those numeric values, with no casts, so the check reads as its comment describes.

Right now the command walks the buildings. If a building can upgrade and its status is 0, it adds the id to buildingsIds and sets the status to BuildingStatus.CAN_UPGRADE. Otherwise, if the status is 1, it adds the id to removeBuildingsIds and sets CAN_NOT_UPGRADE. The comment explains that 0 and 1 keep unchanged buildings from being sent again. The (int) casts are there only because the status type does not compare directly with integer literals. In C#, a bare 0 converts to an enum, but 1 does not.

The other files change how the status is represented, probably so that currentCheckStatus and the BuildingStatus values are plain integers. Once that is done, the casts here add nothing, so I drop them and leave the logic alone. I still need to confirm that the assignments from BuildingStatus.CAN_UPGRADE and CAN_NOT_UPGRADE still compile. I also need to check that 0 and 1 still line up with those two constants, and that any other place that casts or switches on currentCheckStatus is updated too. A test should pin down three things. A status-0 building that can upgrade is queued once and moves to CAN_UPGRADE. A status-1 building that cannot upgrade is queued for removal and moves to CAN_NOT_UPGRADE. Buildings already in the matching state are not sent again.